Two grid problems need fixing. Jumping to a found column belonging to a result set with no rows should do nothing and not fail. And the scripting template should only ask for SSMS template parameters written in the texts it fills in. A parameter placed in a separator text is not asked for and stays as written. Tests should cover both.

Today Locate hands every found cell straight to GridCellLocator.NavigateCell. FindColumns can return a column from an empty result set, and that cell's row index is not below the grid's RowCount, so there is no cell to go to. The fix that fits is a guard in Locate: navigate only when cell.Row < cell.Grid.RowCount, and otherwise leave the cursor where it is. The test builds an empty DataTable with a "city" column and shows it as the second grid. It then checks that FindColumns returns that column with Grid.Index 1, and that calling Locate on it completes without failing.

GetParameters currently collects parameters from every text, separators included. It should draw only from Document, Selection, Header, Row, ColumnName and Value. The template fixture gains a HeadersSeparator that holds a parameter-looking string. The existing parameter and script assertions then pin down that this string is not asked for and comes out as written. Those assertions probably need a look to confirm they cover it.